The fast-access code in the settings tab, and in the other menus that use IFastAccess, delegates non-zero levels and unknown names to base-class helpers whose names are unreadable hex strings. Nobody can tell what these calls do, so tracing a token or reviewing the pattern is needlessly hard. The helpers should have descriptive names that say what each one does, and behaviour must not change.

In this tab, SetFastValue and GetFastValue pass any level above zero to base.__n93c51a8a61f0a7dde6eca4fe or base.__n7e112281d370f3d69a0cd4d1, with the level reduced by one. The token lookup falls back to MenuBase.__ne3d4c169e652bd281002979e with level + 1 when the name is not in __FastAccessMap. A local hit ORs level << 24 into the token. It is unclear why the three helpers have opaque names, but the call sites and comments show what they do: set at a level, get at a level, and resolve a token at a level. I want to rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I prefer a plain rename over a wrapper or an alias so that only one name stays in use.

The rename has to happen where the helpers are declared, and I still need to check MenuBase, ContainerControl and ContainerBase for that. Every caller must change in the same step: the other menus use the same pattern, some calling through base. and some without it. Arguments, the level arithmetic and the top-byte encoding stay exactly as they are. The build is the main check. A useful test resolves an inherited name, for example a local token 3 at level 1 gives 3 | 1 << 24. It then checks that get and set still reach the base class with the level decremented.